The restore-script test that checks the newest backup comes back while the server is stopped handles its temporary data folder by hand. Its whole body sits inside a try/finally whose only job is to clear SQLite pools and delete the folder, so the real steps are buried one indentation level deeper than they need to be. Another test class already has a small helper that deletes a test's own data folder on dispose. I would like this test to use that same cleanup, so the steps read plainly and folder cleanup works the same way across the test project.

Right now Restore_script_brings_back_the_newest_backup_with_the_server_stopped builds a unique folder under the temp path and points Database:DataFolder at it. It wraps everything in a try block: it starts a host, signs in as admin, posts a backup and records its file name, adds an owner named "Yedekten Sonra", runs yedekten-don.ps1 through pwsh with -Veri pointing at the folder, asserts a zero exit code and that the backup name appears in the output, then starts a second host and checks the owner is gone while some owner still exists. The finally block calls SqliteConnection.ClearAllPools and deletes the folder recursively, swallowing IOException.

Nothing about the behaviour under test is wrong. The issue is structure: the cleanup is written inline, and it shifts the real steps into a nested block. A TempFolder type already exists in the ApiStartTests file, but it is declared with the file modifier, so this class cannot use it. That is the only thing stopping reuse.

I'll drop the file modifier from TempFolder so it is visible across the test assembly, and give it a short doc comment saying it deletes a test's own data folder when disposed. In this test I'll declare a using var for a TempFolder over the folder right after computing the path, and remove the try/finally so the body flattens out. The inner await using block for the first host stays, since that host must be disposed before the script runs; the script needs the server stopped. I prefer this to writing a second private helper here or keeping the finally, because a single shared type keeps cleanup in one place.

Before relying on it, I need to look at TempFolder's Dispose and make sure it does what the finally did: clears the SQLite pools before deleting, and tolerates an IOException if a handle lingers. If it doesn't clear pools, the delete would probably fail on Windows while pooled connections still hold the database file. Ordering also matters: the using var is declared before the after host, so after is disposed first and the folder is removed last, which matches the old flow. If an assertion throws midway, the using still runs, just as the finally did.

No new test is needed; this one should still pin down that the script exits cleanly, names the newest backup, and leaves the database without the owner added after the backup but not empty. I should also check whether other tests in the project delete temp folders inline and could switch to TempFolder later, though that is outside this change.